The roster year-generation and edit-apply code calls several helpers whose names say nothing about what they do. One toggles the panel's controls, one updates the progress bar, one shows or hides the loading indicator, and one pumps the UI. The callback type used for progress updates has an equally unreadable name. Anyone tracing how a year's schedule is generated, or why the edit state flips, has to jump into each helper to learn its purpose. I want these helpers and the type named for what they do, with comments to match, and with no change in behaviour.

Today the apply handler flips the panel's edit state through Mj3H0yRVS2G(true/false), along with FUMH1yYSNVS and SystemSettings.IsEditState. The year-generation path declares a null timer of type WqdYj9lq8GukvRiPajO. It reports progress through i8lH1VsvqWs(timer, n), turns the loading indicator on and off with E9fH0grahwU, and pumps the UI with iomH1UV11tT while it busy-waits on the task list. The names are unclear, and the comments have to repeat them, so the code does not explain itself. That is the whole problem. The logic is fine.

I am choosing plain renames over wrapping the helpers in new well-named methods, because wrappers would leave the opaque names in the codebase and add indirection for nothing. The new names are Roster_EnableDisableController, ThreadCallBackDelegate, i_Callback, ShowLoadingUI and DoEventsMethod. The delegate type gets a signature matching DependencyObject.SetValue, taking a DependencyProperty and an object value, and a summary explaining that the progress bar is set through the Dispatcher. That fits what the helper's existing comment says: the incoming delegate is replaced so SetValue runs on the UI thread. So passing a null timer in stays harmless.

Several things have to change together. The declarations of each helper and the delegate type change, along with every call site in this file. That includes both branches of the edit toggle, the MDB-path loop, and the task-drain loop. Comments that mention the old names need updating too, such as the note about pumping the UI and the note that the loading indicator is hidden after the try/catch. Other files in the project probably call some of these helpers as well. I still need to search for them, because a missed reference is a compile error rather than a silent bug.

Behaviour has to stay identical. The counter still adds the twelve month steps, the progress bar still starts at 0, and the progress counter advances once per completed task or MDB row. The loading indicator is still cleared even when generation throws, because that call stays after the try/catch. Tests should pin these down: the edit state alternates on each successful apply, progress increments once per finished unit, and the loading UI is hidden after both success and an exception.